A kombucha's expanded style name runs the style and its variation together, with no space between them (for example "Jun" and "Berry" come out as "JunBerry"). It should read as separate words. The kombucha producer list should also take the producer name from the same place the mead model uses.

ExpandedStyleName joins three parts: the trimmed prefix, the style name, and " " + StyleVariation. The last part is passed through Trim(), which also removes the leading space that is meant to separate the variation from the style name. So whenever a variation exists, it is glued to the style. I only need the trailing side trimmed. With TrimEnd, a null or empty StyleVariation still collapses to an empty string, and a real variation keeps its leading space. There is one edge case I still need to check. If KombuchaStyle is null but a variation is set, the name would now start with a space. A test should cover style plus variation, style only, and prefix plus style.

FullProducerList and SpecifiedCultureFullProducerList currently read the name from KombuchaMaker. I'm switching them to BeverageProducer, the same change I'm making in the mead model, which moves off Meadery. That way each beverage type resolves its producer name from the same shared property. I still need to confirm that BeverageProducer is always populated for kombucha. A test should assert that both the culture-aware and the specified-culture lists use that producer's name followed by the collaborators.